When a paragraph's opening text runs straight into an inline styled word, as in "over the <i>eastern</i> hills", the space before the styled word is lost. The two words are laid out and drawn joined together. The space the author wrote must be kept, so styled words read as separate words.

Today, when text is read, the first text node inside a block element is passed through cleanText and then trimmed with Trim whenever trimStack.Peek() is true. Trim strips both ends. The leading whitespace should go, but so does the trailing space before the first inline child. In "Every morning sun rose over the <i>eastern</i> hills", the first run becomes "...over the" and the next one starts at the format mark. Nothing separates "the" from "eastern". Later runs keep their spaces only because the entry has already been popped. The fix is to use TrimStart there, so only the leading side of the block's first text is cleaned. I also reword the comment on trimStack.Push so it says block elements trim the leading space.

One edge case: a block whose only text ends in whitespace now keeps a trailing space before the closing tag. The renderer is also being changed so every space advances the pen and counts as a word gap. Line-end handling of that space in BookLiner probably needs a look. A test should assert that the laid-out text for the sample paragraph contains "the \aeastern\a hills". It should also check that "eastern" is drawn exactly one space width after the right edge of "the".